The advertisement page no longer fits the content model: it calls content members by outdated names and relies on timing helpers and settings that do not exist, so it probably does not build. Images must show for their own display time, or a default, never too briefly.

For video, the page opens the stream through `c_el.GetData` and resumes from `PageController.PausedAt`. For images, it builds a `BitmapImage` from `c_el.getUri` and sets the timer from `c_el.display_time`. The `Content` class probably exposes these as `GetContent`, `GetPath` and `duration` now. I'll call those names directly and not keep old aliases on `Content`, since two names for one member invites drift. The page also uses `PageController.ContentType`, `Scheduler.calcSwitchTime` and `my.ConfigString`, so they need to exist. I'll add them next to `Content` and in a small settings module.

The switch time works in seconds. A display time of zero or less falls back to `SwitchTime` (10). The result is never less than `SwitchInterval` (1). A test should check both cases: a non-positive duration gives 10 seconds, and a positive duration is kept unless it is below the minimum. I still need to check other callers of the old member names.